In the level meter, each channel's peak bar is filled with a colour whose brightness follows only the first channel's level. On stereo material the right-channel bar brightens and dims with the left channel. Each bar's brightness should track its own channel's level.

The polygon that draws a channel's peak bar sits inside a per-channel drawing pass. Its width already comes from meterPeak[ch], yet both GL.Color4 calls, the 0.5-alpha edge at x = 0 and the 1.0-alpha edge at the peak, scale color.R/G/B by level[0]. So every bar after the first is tinted by the first channel's level while its length comes from its own peak. That mismatch is visible whenever the channels differ, for example with hard-panned content or silence on one side. The fix is to index level with the same ch used for meterPeak in both colour calls.

Before editing, I want to check that level holds one entry per channel for every channel the pass draws. Otherwise level[ch] could go out of range on material with more channels than level has entries. A test should feed a stereo signal with one channel silent and confirm that only the active channel's bar is lit.